The SGE endpoint that lists available courses for an event returns every open event except the current one, even events the participant is already registered in. The list should leave out events the person already has a registration for, found by user id or by CPF, so SGE does not offer them again.

Today GetCursosDisponiveisByEvento filters events only by Id != model.EventoId and InscricoesAbertas. It never looks at the participant, so someone already registered in an event still sees it as available. EventoCredencialModel carries UsuarioId and Cpf. I take the UsuarioId when it is above zero and otherwise resolve the user with UsuarioPorCpf. Then I collect the EventoIds of that user's InscricaoModel rows and add !inscritos.Contains(c.Id) to the filter. A separate per-event lookup would also work, but filtering a single list keeps the existing query shape.

An unknown CPF gives a null usuarioId. No registration matches it, so that caller still gets every open event, which seems right for someone not yet in the system. In the SGE test fixture the event "X" needs InscricoesAbertas = true, or it never appears and the test proves nothing. The test should pin down two cases. With CPF "1", Ana is registered in event 1, so she gets "[]". With the unknown CPF "9", the result still contains "X".